The CylaTix service proxy request classes (GetForm, GetFormWithData, GetAllFormsInformation, GetForms, GetPreCheckForms, SubmitForm, SubmitDebugReport, GetLastVanImage, GetLastVanImageWithVanDefault, GetCompanySites, GetFiveMostRecentChecks, GetCompanyLogo and their Body types) each carry a pair of hand-written constructors. Every one of them only copies arguments into public fields that can be set directly anyway. This is surface area we have to keep in sync whenever an operation's parameters change. We want these message types to be plain field holders, matching how we are slimming the SelroNo proxy, with no change to what goes over the wire.

Right now every request wrapper in the CylaTix namespace, such as GetFormRequest and SubmitFormRequest, declares an empty constructor and a second constructor that takes the Body. Each matching body class, such as GetFormRequestBody and SubmitDebugReportRequestBody, declares an empty constructor and a positional one that takes one argument per field. All the fields are already public and carry their MessageBodyMemberAttribute or DataMemberAttribute with an explicit Order. The positional constructors add nothing a caller could not do with an object initializer. They also bind callers to parameter order, which goes stale as soon as an operation gains or reorders a field.

I plan to drop both constructors from every class, not just the positional ones. Once the positional constructor is gone, the explicit empty one is redundant, because the compiler supplies a public parameterless constructor when a class declares none. Whatever builds these messages at runtime keeps a default constructor, so instantiation and serialization behave the same. I considered keeping the positional constructors and only deleting the callers that use them. That leaves the very maintenance burden this work is meant to remove, and it would diverge from the SelroNo classes such as ConnectAutoLoginRequest and ValidGuidRequest, which are getting the same trimming.

The attributes and field declarations stay exactly as they are. That includes the IsRequired nullable formId on GetAllFormsInformationRequestBody, the EmitDefaultValue=false strings, and the value-typed members such as userID, companyID and getDefaultIfBlank, so member names, namespaces and ordering on the wire are untouched. Because only constructors go away, the shape of a serialized request is unchanged. One nuance is that the defaults of unassigned fields now come purely from field initialisation. That was already true of the empty constructors, which did nothing.

Any code that calls `new XRequestBody(a, b, c)` or `new XRequest(body)` will stop compiling, so I have to search the whole project for those call sites. Any client-side wrapper methods for CylaTix operations are the likely users. On the SelroNo side, the Connect convenience method that built its body positionally is being removed along with the single-argument client constructor, so the CylaTix client probably needs the same review. Each remaining caller should switch to object initializers that set Body and the named fields. That also makes it obvious at the call site which value is formId and which is userID, where mixing up two longs is easy.

While I am in there, related cleanup is happening elsewhere. An unused System.Linq import is going, a ToString override on PreUseCheckUserForm is going, and GetString in the localization class now resolves AppConfig directly instead of swallowing KeyNotFoundException. None of that affects these classes. However, the GetString change means code paths that previously worked without a registered AppConfig will now throw, so tests touching localization need AppConfig registered. Two CoreTests assertions around LoginWithDatabaseThenServerAsync are also being dropped, and I should check whether that relates to the removed client helpers.

For testing, the essential check is that the project builds with no remaining positional constructor calls. Beyond that, a serialization test would pin down the guarantee that matters. It would build representative requests, such as SubmitDebugReportRequest with all six fields and GetAllFormsInformationRequest with a null and a non-null formId, using object initializers. It would then serialize them through the same contract the channel uses and assert that element names, order and the omission of null strings match expectations. That makes sure removing the constructors did not alter the message format.